The cooperated-sweep trace code is full of explicit `(double)` casts that do nothing, such as `(double)mMaxCooperatedCount / 2.0`. They clutter the floor(count/2) arithmetic and make readers wonder whether integer division was a risk. Remove the redundant casts here and in the other signal-processing files. Every computed length, span and comparison must stay exactly as it is now.

In this file `mMaxCooperatedCount` is cast to double before being divided by 2.0 in three places: the allocation length for `m_AcqTrace`, the guard that checks `resultTemp.Length` against the accepted trace lengths, and `overLappedLength`. The divisor is the literal 2.0, so C# already promotes the left operand to double. The cast therefore changes nothing, and `Math.Floor` receives the same value either way. The field is probably an int, and for any integral or floating type the result is the same. I drop the cast and leave the literal 2.0 untouched. That literal is what actually guards against integer division, and changing it to 2 would truncate before the floor.

The comparison of the int `resultTemp.Length` against a double expression keeps its current semantics, and so do the `(int)` truncations on the results. The same cleanup goes across the other files. There I must only remove casts where another operand is already double, or where the cast is an implicit widening. A test should check that the trace length stays 3000·floor(n/2)+1 for even and odd counts: 4 and 5 both give 6001. It should also check that the overlapped step is still floor(n/2).